Every run of a Script Button creates a fresh tooltip for its log, so hover hooks pile up on the button as it keeps being run. Also, when a run throws, the title keeps saying "(Running)" though the timer has stopped. The button should keep showing its run log without accumulating tooltips, and a failed run should read as stopped.

Right now the run handler creates a new ToolTip each time and calls SetToolTip(this, writer.ToString()). Each ToolTip hooks the control's MouseEnter, so repeated runs keep adding handlers and ToolTip instances that are never released. Probably the simplest fix is a single ToolTip field, runinfo, kept beside the existing buttoninfo and reused on every run. That keeps the log tooltip separate from the description tooltip, and SetToolTip just replaces the text. Setting AutoPopDelay and InitialDelay again on each run is harmless.

Separately, the catch in the timer path only logs exep.Message. The timer is left disabled while the title still says "(Running)". Setting Text to title + " (Stopped)" there makes an exception look like a failed run. A test should click Scripter_Click several times and check that the MouseEnter invocation count stays at its value after the first run, and that BackColor is LightGreen.